When a player pauses and resumes early in the tutorial run, the powerup buttons, including an owned super boost, appear during the tutorial even though it is meant to hide them. After resuming, the powerup UI should only come back once the tutorial is completed. Otherwise a new player sees controls the tutorial intends to keep hidden.

In MenuPlay the resume path either calls ShowPause or, in the else-if branch, calls ShowPowerups when `!PlayerData.CompletedTutorial`. That condition is inverted. Players who are still in the tutorial get their powerup buttons back on resume, and players who have finished it probably don't. The fix is to drop the negation so ShowPowerups runs only when CompletedTutorial is true. I'm not adding a separate tutorial check, because the flag already expresses exactly this.

The test needs to reproduce the real flow. It starts from fresh progress with one SuperBoost owned, launches main, taps TapToPlay, pauses with P half a second in, and resumes. After a short wait the state should be Playing, and clicking Powerup1.PowerupButton should report "no active object". I'll append this to the existing pause/resume test. The completed-tutorial side, where buttons reappear after resume, probably deserves a look too.